The waste pages disagree on what the unit's waste status values are called. This creation page checks for "Non_quantified" and "N_A", while the quantify and create-waste navigation pages use other names again for the same statuses. The status type now has one set of names, and these old ones no longer match it, so the client does not build. Every page should check the unit's status against that one set, with the same meaning as before. The creation page must still show or hide the unit of measure, scales and tare exactly as it does today.

In this page's visibility logic the unit of measure group hides when the unit's waste status is "Non_quantified". It shows when the status is "N_A" and vm.IsCreatingUnquantifiedWaste() is true. The scales group, in both of its branches, is visible only when an exact weight is chosen (btngrpExactWeightOrEstimate.SelectedIndex != 1) and the status is Quantified or "N_A". The status type now has one set of members: Quantified, UnQuantified, ContainsNoTrackedItem and ContainsBothQuantifiedAndUnquantified. Non_quantified and N_A are not among them, so this file stops compiling.

The fix is a one-for-one mapping with no change in logic. Non_quantified means the unit holds unquantified waste, so it becomes UnQuantified. N_A is the state where the unit has nothing tracked in it, so it becomes ContainsNoTrackedItem. That matches how the quantify page maps its eNoWasteInUnit. Quantified keeps its name, so those comparisons stay as they are. I want the mapping exact rather than using the refactor as a chance to reorder the branches, because the order decides which rule wins. For example, an unquantified unit hides the unit of measure group before the "may not change" rule is reached.

Other pages need the same work. On the quantify navigation page, ePartiallyQuantifiedInUnit becomes ContainsBothQuantifiedAndUnquantified, eNoWasteInUnit becomes ContainsNoTrackedItem, eUnquantifiedInUnit becomes UnQuantified and eQuantifiedInUnit becomes Quantified. On the create-waste navigation page, UnitWasteIsQuantified and UnitWasteIsUnquantified map the same way. Any remaining uses of the old names elsewhere probably need a search as well. A test should fix the visibility for each status. An UnQuantified unit hides the unit of measure group. An empty unit shows it when creating unquantified waste. The scales group appears only for an exact weight on a Quantified or empty unit.